The getNumber endpoint only looks up transferred or closer calls for the hard-coded agent "2001". Every other agent gets nothing back when a call is transferred to them. The lookup should use the dialer user mapped to whichever staff member calls the endpoint, so each agent sees their own transferred lead.

Right now the handler sets extno to the literal "2001". It then builds a query joining vicidial_auto_calls and vicidial_list, filtered on status 'xfer' or 'CLOSER' and VL.User equal to extno. So myclass.Userid is read but never used to choose the dialer user. The staff record already stores each agent's ViciUser. The simplest fix is to load it through UserAuthentication().getleaddata(myclass.Userid, "") and take Tables[0].Rows[0]["ViciUser"], not add a new lookup. Since that value comes from data and is concatenated into SQL, I'll wrap it with the existing SqlText helper. Edge case: if no row comes back, Rows[0] throws, so I should check how the surrounding catch handles that.

The test that names agent 2001 has to change. It should set the staff row's viciuser to a unique tag and insert the vicidial_list row with that user. Because the seeded call is INCALL, not xfer or CLOSER, the test should still assert that RecordNo is empty.